The login routine and the reconnect logic that calls it pass login outcomes around as bare integers. Success is 1; failures are -2 through -6, -91 for "could not contact server" and -92 for unknown errors. Anyone reading the branches has to remember what each number means, and callers comparing against 1 can drift out of step with what the routine returns. The login results in this file should be expressed through the project's existing named login result codes, both where the routine returns them and where the reconnect path checks them. Behaviour must stay exactly the same.

Right now the login method ends its success path with a plain return of 1. When the server's result is not a success, it runs an if/else-if chain on the result, comparing it against -2, -3, -4, -5, -6 and -7. Each branch logs a message through alerts.setLog, optionally calls callSendMessage when this is not a reconnect, and returns the same negative number. The final fallback returns -2. Six catch blocks return -91: FaultException, EndpointNotFoundException, ProtocolException, ServerTooBusyException, CommunicationException and TimeoutException. The general Exception handler returns -92. Further down, the reconnect code calls doLogin(false, true) and, if that fails, doLogin(true, true), and checks connectionResult == 1 both times before downloading messages and stopping the waiting bar.

The problem is readability and consistency, not behaviour. The meaning of each number lives only in the log strings next to it. Two places that must agree, the return and the caller's check, are tied together only by a matching literal.

The project already has a clsConst class that this file uses for things like statusColors. It also appears to already hold a loginError group: loginDone, incorrectUserOrPassword, alreadyLoggedIn, userIdLocked, passwordExpired, numberOfAttemptsExceeds, couldNotContactServer and unknownError. I plan to use those rather than define a new enum in this file. A C# enum would not compare directly against the int result and the int connectionResult without casts. The existing members are used in plain int comparisons and returns, so they are probably const ints, and swapping them in needs no other signature changes. I still need to confirm that their values match the literals exactly: 1, -2, -3, -4, -5, -6, -91 and -92. If any differs, this stops being a pure rename and changes what callers see.

The substitutions are mechanical but must be complete within the scope I'm touching. That scope covers the success return, each failure comparison and its matching return, the fallback return of -2 after the -7 branch, all six -91 returns in the communication catch blocks, the -92 return in the general handler, and both connectionResult checks in the reconnect path. The -7 comparison and whatever it returns have no name among the codes I'm relying on, so I'm leaving that branch as it is. Whether a named code should exist for it still needs a look. Other callers of doLogin elsewhere in the project may also compare against raw numbers; those are worth checking so the two styles don't silently diverge.

Ordering matters for one subtlety. FaultException and EndpointNotFoundException derive from CommunicationException, and they are caught before it. All of them map to the same code, so the order has no effect on the returned value, and I'm not reordering anything. Side effects are untouched: log messages, isLoginDoneOnce resets, the callSendMessage guards on isReconnect, and clsLogFile.toLogError calls all stay put.

For tests, the useful thing to pin down is that each outcome still yields the same integer as before. A fake service reporting each failure code should produce the matching named constant, and each exception type should produce couldNotContactServer, except a generic exception, which should produce unknownError. A test should also assert the constants' numeric values directly, so a later edit to clsConst can't change the protocol unnoticed. Finally, the reconnect path should still download messages and stop the waiting bar only when doLogin reports loginDone.